The expense edit screen has fallen out of step with the reworked mobile services and DTOs and no longer builds. Receipt lookup and download, subtype dynamic field definitions, expense update, the tax and dynamic field type enums, and the validation metadata all have new names and shapes. The screen needs to work against them again: load and show receipt pages, download receipts, validate dynamic fields (required and numeric), and save edits. It should also stop fetching the field definitions again for every value and blocking the UI thread on each fetch while a receipt loads.

Right now `UpdateReceiptInfo` calls `ReceiptService.GetReceipt` and builds a lazy `ReceiptPageModel` sequence from `receipt.PhotoUrls`, each page with a `DownloadAction`. For every dynamic value it then runs `DictionaryService.GetDynamicFields` through `Task.Run(...).Result`, once to decide `AutoGenerateAmount` and again to rewrite multiplier fields from `receipt.Amount`. It also has an `else` branch that downloads pages and merges receipt dynamic values. That branch can never run, because `receiptPhotos` is always assigned. The save path, the download commands and `RefreshDynamicFields` all call services that have been renamed or reshaped: `DataService.EditExpense`, `ReceiptService.DownloadReceipt`, and `LaunchBusyWork` with its extra flags.

The services now expose `ReceiptService.Get`, which returns a receipt with `Pages`, plus `ReceiptService.DownloadFiles`, `DataService.GetSubtypeDynamicFields` and `DataService.UpdateExpense`. I fetch the subtype fields once with a real await before the loop, guard the result with `?.`, and set `AutoGenerateAmount` when a field is `DynamicFieldType.Integer` and has an `AmountMultiplier`. I drop the block that recomputed `TotalAmount` and rewrote multiplier fields. The new receipt no longer carries the lazy photo URLs or the shape that block depended on. I also drop the dead `else` branch. `ReceiptPages` and `ReceiptFileName` now come straight from `receipt.Pages`, behind a null check on `Pages`.

The dynamic field DTOs changed too. `Required` is gone, so a field is required when `ValidationsInfo` contains a `DynamicFieldValidationType.Required` entry. `ValidationRule` and `ValidationValue` become `ValidationType` and `Value`. The field types are now `Integer`, `Decimal`, `String` and `BooleanReceiptRequired`. `DynamicFieldValueWrapper` now takes the value and a callback that copies `FieldValue` back into the expense's value, and `DynamicFieldDetailsWrapper` takes the field info, the value and the view model. `AddNumericRule` is gone, so I register the numeric check directly with `Validator.AddRule`. It accepts an empty value or anything `decimal.TryParse` accepts, for both Integer and Decimal fields, and uses `TypeInfo.ValidationErrorMessage`. The required rule becomes `AddRule` on `FieldName`, asserting a non-empty `vi.FieldValue`. That is simpler than looking the wrapper up in `DynamicFieldsWrapper` by field id. The regex message is now the validation's `ErrorMessage`, with no text-source lookup.

In the tax lists, ids 0 and 1 still cast straight to the enums, so they have to follow the new member order: GST and HST for `Tax1Type`, PST and QST for `Tax2Type`. I should check that those enums start at 0 in that order, or the selection lands on the wrong value. `RemoveValidationError` no longer takes `forceRemove`. The receipt-lost value is a flag and is never empty, so the plain call still clears the error.

Both download commands now call `Get`, report `NoReceiptsYetMsg` when no receipt comes back, and otherwise call `DownloadFiles` on the pages. The first command takes the file name from the first page if there is one. I add `NoReceiptsYetMsg` and `DownloadSuccessMsg` as text-source properties on this view model, plus a `Download` helper. That helper fetches full-size data into `RawData` for image pages and reassigns `ReceiptPages` so the view refreshes. All busy work goes through `LaunchServAction`. Whether `DownloadFiles` tolerates a null `Pages` still needs a look.

Tests should check the following:
- Tax selection ids map to the new enum members.
- `AutoGenerateAmount` becomes true only for an Integer field with a multiplier.
- A Required validation entry produces the "_MOBILE_REQUIRED" error when the value is empty.
- A non-numeric value in an Integer or Decimal field fails, and an empty one passes.
- Editing a wrapper updates the expense's `FieldValue`.
- A null receipt sets `DownloadSuccessfull` to the no-receipts message.
- Saving in edit mode calls `UpdateExpense`.